When a connection handler is stopped while its reconnect loop is retrying, the loop keeps retrying. Once the server comes back, the handler reconnects and raises Reconnected even though the caller asked it to stay stopped. Each failed start attempt also leaves its connection undisposed. A stop should be final, and failed attempts should leave nothing behind.

At present the reconnect loop retries every 500 ms with no limit. It leaves only when ConnectionState reads Connected or Connecting. StopConnectionAsync sets _internalState to Stoped, but the loop never checks that, so the next pass calls the connect routine again. That routine first runs StopConnectionUnsafeAsync if needed and then overwrites _internalState with Reconnecting, which wipes out the stop. There is a Stoped check after StartAsync, but it only runs if the start succeeds, and by then a connection has already been built. I need two guards. The loop should exit when _internalState is Stoped. The connect routine should also return early when it is reconnecting and already Stoped, because a stop can land between the loop's check and the call. The routine's guard is the important one, because it runs under whatever sync the routine holds (probably a lock). A plain connect after a stop has to keep working, so the early return is only for the reconnecting case.

When StartAsync throws today, the new connection is simply dropped. I will wrap the call, dispose the connection if it is IDisposable, and rethrow so the loop still sees the failure. In the owning events handler, Dispose should unregister from the quitting event, and the stop and dispose paths should tolerate null slots. The test stops one of two handlers during the outage and restarts the server. After waiting past the 500 ms retry interval, that handler should have raised only Reconnecting and should still be Disconnected.